Successful page and file responses from the handler are not reliably sent with a 200 status. The status is only set after the body has already been written and flushed. The success status should be in place before any content goes out, so clients see the correct code.

Right now the handler sets ContentType, ContentLength64 and a date header on context.Response. It then copies the stream into the response, closes the stream and flushes OutputStream. Only after all that does it assign StatusCode = 200. With HttpListenerResponse, headers and the status line are committed once body bytes start going out. Setting the status that late is at best too late and may throw. If it throws, the catch block tries to set 500 on a response that is already committed.

I'll move the 200 assignment next to the other header setup, right after ContentLength64 and before anything touches OutputStream. This is better than simply deleting it, because the intent stays explicit. The 500 in the catch stays as it is. It can still only take effect if the failure happens before the body is written, and that probably deserves a later look. A test should request an existing page and check that the status is 200 with the expected body and content type.